Code comments in the Salesforce payload models, and in a few other model files, refer to internal "workstream" numbers, such as "workstream 140" or the "MULTI-LEG CALL WORKSTREAM" banner. Those labels mean nothing to readers of the code. The comments should describe only what the fields are.

In SFSyncPayload, the section banner above the multi-leg call fields reads "MULTI-LEG CALL WORKSTREAM FIELDS". In SFBookmarkPayload, the divider above ActionRefId and the fields after it says "Selected bookmark column fields (workstream 140)". Both tags are planning labels and say nothing about the code. They will go stale and confuse anyone who does not know that numbering. The same thing appears in CallFlow's scratch-space summary ("workstream 13") and in the service-discovery resolver doc ("workstream 100"), so I am cleaning all of those together.

I am only trimming the words. I am not rewriting the comments, so the useful parts stay as they are: "MULTI-LEG CALL FIELDS", "Selected bookmark column fields", and the descriptions of the try-action flow scratch space and the environment-URL resolver. Only comments change. Field names, defaults and behaviour are untouched, so there is nothing new to test. A quick search for other "workstream" mentions in the codebase still needs a look.